In the main window's job list, selecting a special entry such as machine data (job number above 9999) does nothing, so users cannot look at that data from here at all. They want it opened in a separate data viewer. Job tabs should also be titled by the job's page name alone, without the number prefixed.

Right now, when a row in m_Data has a job number above 9999, the open routine returns False at once. That keeps machine data from being parsed as a job, which is correct, but it also leaves the user with no way to see it. I want that branch to open FrmEtcData. I pass it the file path from column 0, the job number as text, and the value in column 2, which is probably the name or comment. I set its RbtNo from m_RbtNo, since the data's meaning likely depends on the robot, and show it modeless with the main form as owner. The routine still returns False, because no job tab is created and callers must not act as if one was. I still need to check what callers do with False, for example whether they show an error.

Separately, the tab caption drops the "JobNo " prefix and uses GetPageName alone. I need to confirm GetPageName already contains the job number, or that losing it from the caption is acceptable. A test should select a row numbered above 9999 and confirm no tab is added and the viewer opens. Job number 9999 itself should still open as a normal job.